Several files in the KPEKP logic, view and report code do not compile. Their using directives treat `Infra.KP.Kadry.KPEKP.Model.DSAbsencje` and `DSHarmonogramy` as namespaces. The goal is for these files to build again while still referring to the absence and schedule row and table types by their short names.

This file imports `Infra.KP.Kadry.KPEKP.Model.DSAbsencje` and `DSHarmonogramy` with plain using directives. These are probably typed DataSet classes living in the `Infra.KP.Kadry.KPEKP.Model` namespace, not namespaces of their own. A plain using cannot name a type, so the compiler rejects the directive, and every unqualified row or table name below it fails to resolve. I could qualify every use as `DSHarmonogramy.SomethingRow` or add aliases, but that touches many lines across many files. Switching to `using static` brings the nested types into scope with a one-line edit per import and leaves the method bodies untouched.

The risk is ambiguity. Both classes come into scope here, so any nested type or static member with the same name in both would now clash. That still needs a check, and it would show up as a compile error. The same edit is needed in every other file that imports these two classes. The real check is that the whole project builds cleanly.